The Job22 test, which saves the board configuration as XML, resets it to default and loads it back, does not match what the application does. The program's reset and load handlers fill an empty FEC-link mask from the channels of the FEC-off mode, and the test skips that step. The test also runs against whatever stub board is the default, and it writes to a fixed temp file name that could collide with other runs. The test should copy the real save/reset/load sequence on a known 16-channel board, and it should be independent of the runs around it.

Right now the test builds the pipeline against the default stub board. It sets a line rate, a TX pattern, an amplitude and shallow loopback, then serializes GetActiveConfiguration to a fixed path in the temp folder. It calls ResetConfigToDefault and reads the default line rate. Then it deserializes the file and passes it straight to SetActiveConfiguration. The application does more than that. After a reset, ConfigUser_OnConfigurationReset runs, and after a load, ConfigUser_OnConfigurationLoad runs. With FEC off, both of them replace an FECLinks value of zero with the channels returned by GetEnabledChannels for the FEC-off mode. The test leaves that step out, so it checks a flow that users never go through.

To make the expected mask concrete, I pin the board to a 4839, which has 16 channels. On that board the filled mask is 0xFFFF. I select the board by setting the BERT_STUB_BOARD_ID environment variable only while Pipeline(out mgr) runs, and I clear it in a finally block. That way a failure while building the pipeline cannot leave the variable set and affect other tests. Because the variable is process-wide, it probably only needs to be in place while the stub is being created. I should check that the stub reads it at that point and not later.

After the reset I read the configuration back and keep its line rate as the default to compare against. If FECLinks is zero I set it to 0xFFFF and push it back with SetActiveConfiguration, as the reset handler does. I apply the same fill to the deserialized configuration before loading it. I hardcode 0xFFFF instead of calling GetEnabledChannels, because the test pins the board and should not depend on the logic it is meant to check. Also, the test file needs `using System;` for Environment and Guid.

The temp file name gets a Guid suffix so that parallel or leftover runs cannot share a path. The existing assertions should still hold: after the load, the active configuration must show the saved line rate, pattern, amplitude and loopback again and not the defaults, with a FEC-link mask consistent with 16 channels.